The remote-control test harness is out of step with the rest of the project and also has bugs of its own. It no longer builds against the current namespaces or the current network connect call. In player builds, a server subscribes to the client log handler when it starts. When it shuts down, it subscribes ServerGotLog again instead of unsubscribing. The match sequence also waits for every user to report Running, when it should wait for Loaded. The harness needs to build again, log through the correct handler, and wait for the correct status.

The harness imports a bare `RemoteControlTest` namespace. The shared helpers and the `IResponder` interface are now nested inside `Melvorio.Test.RemoteControlTest`, so I'll pull them in with a `using static`. I'll add an alias for `IResponder` so the short name keeps resolving. The network connect call now takes a `ConnectParams` as well as the platform, and the new tests already pass a default `new ConnectParams()`. I'll do the same here instead of inventing settings.

The logging is asymmetric. `Start` always hooks `GotLog` when not in the editor. The teardown branches on `IsServer()`, and on the server side it does `+= ServerGotLog`. That adds a second subscription at shutdown instead of removing one, and it never removes the `GotLog` that was hooked. I'll mirror the teardown's `IsServer()` branch in `Start` and turn the server teardown into `-=`, so each handler is paired with its own removal. This only matters outside the editor, which is where both paths are guarded. It still needs a check that `IsServer()` gives the same answer in `Start` as it does at teardown, or the handlers will still mismatch.

In the match flow, the `waitstatus` command is sent with `OnlineLobby.LocalStatus.Running`. The intent is to wait until every match user has loaded, so I'll send `Loaded` and update the comment to match. A test should check that a server build gets `ServerGotLog` attached and detached exactly once, and that `waitstatus` finishes once all users report Loaded.